Ghosts that appear in the graveyard at night are never removed. When the day ends, or when a saved graveyard is loaded, zombies are cleared away, but ghosts stay behind. Ghosts should vanish at day's end and on load, just as zombies do.

Right now GhostMovement only shows the "firstghost" tip in Start and then moves the ghost every frame. Nothing ties it to the end of the day. TimeManager already keeps a list of things to clean up and calls them at day end, which is probably how zombies get removed. A ghost never joins that list, so it lives on into the next day and through a load. I'll make GhostMovement implement ICleanup and register with TimeManager in Start. Cleanup will deregister first and then destroy the game object, so TimeManager never holds a reference to a destroyed ghost. CleanupForLoad can just call Cleanup, since a load should clear ghosts the same way a day end does. The other choice would be to have GhostManager track and destroy its ghosts itself. Reusing the existing cleanup list keeps ghosts consistent with zombies.

One edge case needs a look. I need to check whether TimeManager deregistering during its own loop over the cleanup list is safe. I expect zombies already rely on that pattern, so it probably is. The scene setup's Night() step adds the ghosts. A test should run a day-5 save into night, confirm a ghost exists, and then confirm no GhostMovement is left after sleeping or after a reload.